Setting a product or affiliate price in a currency the shop does not have should give clients a clear "currency not found" fault, however the price is submitted. Today the result depends on the path taken. Clients need one predictable fault so they can handle it.

Right now the update-by-currency path in this service, and the affiliate price update, call CurrenciesLogic.GetCurrency first. If it returns null they throw LookupValueDoesNotExistException<Currency>, and the fault mappers turn that into CurrencyNotFound. Right after the check, ProductPricesAssembler.ConvertToDalProductPrice (or AffiliatePriceAssembler) resolves the same code again for the shop. That is a duplicate lookup. It also means paths that skip the pre-check probably fail differently. I'd rather the currency be resolved and rejected in one place, the conversion, which probably raises RecordNotFoundException<Dto.Currencies.Currency>. I still need to confirm that in the assemblers.

So I drop the pre-checks in both services. Both fault mappers then have to match RecordNotFoundException<Dto.Currencies.Currency> instead of LookupValueDoesNotExistException<Dal.Currency>. Otherwise the error falls through to logging and a generic fault. I should also check that nothing else still expects the old exception. A client-level test should pin this down. Updating a new product's price by currency with "EUR" on shop 1 should give a ProductPricesFault whose detail is CurrencyNotFound. Normal USD updates, including per-tier prices, should still succeed.